Setting a collections account as default only looks at the account ID. A signed-in member who posts someone else's account ID changes that other member's default account. Setting a default should only ever touch the caller's own accounts. Another member's default must stay as it is, so members cannot disturb each other's payment details.

Today `ChangeDefault(int id)` runs one UPDATE on PurchaseHelperCollectionsAccount. It sets IsDefault to 1 for the given ID and to 0 for every other row whose Owner equals the owner of that ID, found by a subquery. Nothing ties this to the member making the request. My plan is to pass the owner in as a parameter and add `AND Owner=@Owner` to the same statement. I keep the subquery on purpose. If I swapped it for `Owner=@Owner` alone, a foreign ID would still match the caller's rows, and all of them would be set to 0, which wipes the caller's own default. With both conditions, a foreign ID matches no rows and nothing changes. A null owner also matches nothing. Doing it in one statement avoids a separate check-then-update step.

The calling code behind SetDefaultPaymentInfo probably has to pass the signed-in user name, and I need to check every other caller too. The integration test should set T15other's account 159004 as default while signed in as T15buyer, then assert that T15other's default is still 159003.